The VPU manager identifies itself to logging, the process job, simulation termination and host process creation by typing the string "Simulation System" by hand at each call site, across several classes. Nothing ties these copies together, so one can drift through a typo or a partial rename, and log entries, trace output and termination reasons would then carry mismatched source names. All places where the VPU manager names itself should use one shared module name, so the identity stays the same everywhere and is changed in one place.

In this unit class, the literal "Simulation System" appears as the first argument in several kinds of calls. It goes to SimulationContext.ProcessJob?.AddProcess after the simulator process starts and again after a restart. It goes to LogHelper.Log in the catch blocks for unloading, for the two shutdown paths around the restart, and for Shutdown. It goes to KernelDataForwarder.Instance.TerminateSimulation when the host stops responding. Each one is a separate copy of the same text with nothing checking that they agree.

The same literal also appears in other files. SimulationSystem passes it to TerminateSimulation when DetectAndLogDeadlocks reports a deadlock. NotRespondingDetector passes it to its LogFile.Default.Trace calls and to RequestSimulatorShutdown. The specific VPU classes pass it to SimulatorProcessFactory.Instance.CreateHostProcess for the VmHost, VpuHost and SimulatorExtensionHost processes, and to SimulatorExtensionHelper.GetBinaryFilePath. Fixing only this class would leave the component half on a shared name and half on literals, so I am replacing every one of them with VpuManagerComponent.ModuleName. I still need to check whether that member exists or has to be added, and that it is a compile-time constant or at least a static value, since some call sites may run before any component instance exists.

I prefer one public name on the component to a private constant in each file. Per-file constants would only move the duplication somewhere else. A name on VpuManagerComponent also states that the source identity belongs to the component as a whole, not to a single class. A resource string is unnecessary, because this is an identifier, not text shown to users. The messages after it, such as "unloading " + ApplicationProcess.Name and "shutting down " + ApplicationProcess.Name, stay as they are.

The main risk is the value itself. If ModuleName is not exactly "Simulation System", log filters, trace analysis, process job naming, or anything that keys on the termination source could behave differently. GetBinaryFilePath and CreateHostProcess probably use the name for more than display, so I need to check what they do with it. A test should pin the value of VpuManagerComponent.ModuleName. Where a fake KernelDataForwarder or process job can be injected, tests should also confirm that the not-responding path, the deadlock path and process job registration all report that same name. A search for any leftover "Simulation System" literals in the component would catch missed call sites.